Several test classes each carry their own private helper for running a parameterised SQL statement against the test database, each built a little differently. I want them to stop duplicating this and use one shared way to run such queries, so the helpers stay consistent and the tests get shorter.

In FinanzenTests a private SQL helper builds a DBinterface, sets the connection string from Datenbankstring, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Other test classes do the same job in their own way. UebersichtTests opens an SQLiteConnection on the main window's DatenbankString, AlvoRaTests fills a DataTable from DB.Pfad, and DatenbankTests builds a connection just for two assertions. The @p-numbered convention from this class is the easiest one to share, so the other tests are moving to a common SQL(text, values...) helper with the same signature.

Here I only drop the private copy. Calls such as Neuer_Kontakt stay as they are and will resolve to the shared helper, probably in a common test module. I still need to check that this helper targets the same test database that DBinterface.Datenbankstring points to, and that it returns the first value of the first row. Neuer_Kontakt reuses @p0 twice and relies on max(ID_Kontakt), so the existing Finanzen tests passing unchanged is what the tests need to confirm.